The charting code uses several names for one value. `PriceType`, `BarType` and `QuoteType` all just forward to `HistoryType`. Bar building, spread handling and tick rendering branch on that value (1, 1000, 4) under different names. Readers reasonably assume these are different settings, and it is hard to tell which one drives what.

I want a single name, `HistoryType`, used wherever this value is read, including the bar-building code for the last bar, history bars and live ticks. Chart behaviour must not change: the same types should produce the same bars, volumes and spread handling as today.

Today this bar-building code branches on `this.PriceType` in several places. It makes a synthetic close for the last bar, using a `Quote3Message` carrying a single price when the type is 4, or a `Quote1Message` with bid and ask both set to the close otherwise. In `BuildHistoryBar` it takes `Values[1]` when the type is 1000 and `Values[0]` otherwise. Only types 1 and 1000 (as `Quote1Message`) and type 4 (as `Quote3Message`) produce an interval from history. For live ticks it copies `BidSpread` into both sides for type 1 and `AskSpread` for type 1000. It also passes the type into `ApplyMessage` and `ApplyQuote`, and it sets `Volume = 1` on a new bar unless the type is 4.

Elsewhere, the wrapper objects expose `PriceType`, `BarType` and `QuoteType` as plain pass-throughs to `HistoryType`. So the number being compared is the history type in every case, under three spellings. The old names suggest a price-side or bar-kind setting that does not exist on its own. That makes a check like `QuoteType != 1000` (bid is primary) look unrelated to `PriceType == 1000` (ask spread), when both read the same field.

I am reading `HistoryType` directly rather than keeping the aliases and documenting them. Aliases invite new code to pick whichever name seems to fit, and the drift starts again. I am also not adding a new enum at this point. That would touch every comparison, along with the `ApplyMessage`/`ApplyQuote` signatures that take an int, and it would mix a rename with a redesign. The comments here still say "price type", which describes the values well enough, so I leave their wording.

The main risk is that a `PriceType` seen from this class is not actually the same value as `HistoryType`. For example, it could be a separately stored field rather than a forwarder. I need to check how `PriceType` is defined for this class before swapping it. If it is anything other than a straight pass-through, the rename changes behaviour. Types other than 1, 1000 and 4 must still leave `interval` null in `BuildHistoryBar`, so nothing is added. Spread must still apply only when the stage is `Последний`.

The other readers need the same treatment: the price-selection code for the view, the history export (field filter and localization key), the bid/ask display flags, the day high/low lookup and the per-bar statistics check. After that the `BarType`, `PriceType` and `QuoteType` pass-throughs on the chart-side wrapper can go, along with `BarType` on the other wrapper. The compiler will point at any caller I miss. One wrapper still exposes `PriceType`, so I should see who uses it before deciding whether it stays.

Tests should pin the behaviour down, not the names:
- A history bar built with type 1000 takes its price from `Values[1]`, and with types 1 or 4 from `Values[0]`.
- An unsupported type adds no bar.
- A live tick with type 1 applies the bid spread and with type 1000 the ask spread, with both sides equal.
- A new bar gets `Volume` 1 except under type 4.
- The last-bar close builds a single-price message for type 4 and a bid/ask pair otherwise.